The palette menu code carries leftovers that nothing needs any more. The test base class has a recursive control-text helper and a redundant using directive, and the palette set menu interface exposes a settable palette set property. Trim these so the shared surfaces stay minimal and honest.

The test base class imports Quatania.PaletteMenu even though it already sits inside Quatania.PaletteMenu.Tests, so that namespace resolves without the directive. It also defines Texts, which walks a control tree and joins each control's Text with pipes. I believe no test depends on that flattened string any more, so keeping it only suggests a way of asserting that we no longer use. I still need to search the test project to confirm nothing calls Texts before I drop it. MessageText and the other helpers stay as they are.

In the same sweep, ICDPaletteSetMenu loses its PaletteSet property, leaving only PaletteName. Every implementer and caller that reads or assigns PaletteSet through the interface has to change, and I need to check those. The existing tests should still build and pass unchanged. That is the real check, because no new behaviour needs pinning down.